The name generators in the BrisaTec.Ccg namespace repeat the same two tuning numbers across several methods: each retry loop is capped at 20 attempts, and the compound and first/last generators accept a name once it is 18 characters or fewer. Because these literals are scattered, changing the retry budget or the maximum name length means finding and editing every copy, and a missed one leaves the generators quietly inconsistent. I want each limit defined once, in one named place, so all generators share the same values and can be tuned together. Generated names should otherwise stay exactly as they are now.

Right now GenerateSingle, GenerateCompound and both GenerateFirstLast overloads each run a loop of up to 20 tries. In the three multi-part generators, after building the candidate in a StringBuilder, the loop breaks as soon as stringBuilder.Length is at most 18. The literal 20 appears four times and 18 appears three times. There is nothing wrong with the values, but the duplication is the problem: they are one policy written out by hand in several places.

My plan is to replace the literals with two names, MaxAttempts and MaxNameLen, and declare them once as constants on the class with the values 20 and 18. I want the comparison to stay exactly as it is. The loop condition stays `i < MaxAttempts` and the break test stays `<= MaxNameLen`, so the off-by-one behaviour does not move. One alternative would be a shared helper that runs the retry loop and takes a delegate that builds each candidate. I am not doing that, because the methods differ in how they build the string: mutate callbacks, a space separator, and the XDebug.Verify check in GenerateSingle. The refactor would get much bigger than the actual need.

GenerateSingle uses only the attempt cap in the parts I am touching, and I am leaving its loop body alone. If the loop runs out of attempts, the behaviour after the loop is whatever each method already does, and I am not changing it. The constant declarations still have to be added to the class. I should also search the rest of the file for any other 20 or 18 that means the same thing, for example in other generator overloads. I also need to make sure the names don't collide with existing members.

A test should fix the current behaviour in place. With a deterministic IRng and small tables, each generator should return the same names before and after the change. A case where every combination is longer than 18 characters should still stop after 20 iterations. A name of exactly 18 characters should be accepted on the first try.